The export parameters expose VAT collector codes named VatCollector27Pct, VatCollector18Pct, VatCollector5Pct and the Advance…Pct variants, but the zero-percent one breaks the pattern as VatCollectorPct0. Rename it to match the others so the settings are consistent and easier to find and maintain. Behaviour must not change.

The parameters class initialises each VAT collector property from the matching GlobalStrings constant, PCT_0_AFAGYUJTO_KOD for the zero-percent case. Every sibling ends in the rate followed by "Pct", including VatCollectorAdvance0Pct, but the plain zero-percent collector is VatCollectorPct0. That inconsistency makes it easy to look for the wrong name. I am renaming both the property and its assignment in the constructor to VatCollector0Pct. The default value stays PCT_0_AFAGYUJTO_KOD and the type stays string.

A rename breaks every caller, so the usages must change too. Those are the afagykod4 assignment in the Felkisz building code, BuildAfagykod in the HUF export item builder, the two advance-zero-percent CreateFelntItemAndAddToList calls, and the load and save of tbxPct0VC in the settings view. If the parameters are ever serialised by property name, stored settings under the old name would no longer load, so the persistence path still needs a look. Compiling the solution catches any missed caller. A test should confirm that the zero-percent code still reaches afagykod4 and the advance items unchanged.